Hero equipment calls reach the server through bare numeric message IDs: 346 for equipping and removing, 347 for compose and merge. Other services use the same kind of raw numbers, such as 301, 302, 105 and 321. Nobody can tell from reading a call which message it means, and a wrong number goes unnoticed. Every outgoing custom message should refer to a single named definition instead.

Right now the equipment service builds a VarStore with a sub-command from HeroEquipC2S or HeroEquipComoundC2S, then hero UID or compose ID and item IDs. It passes that store to Helper.Net.SendCustom with the literal 346 for equip and remove, and 347 for compose and the merge variant. Other services do the same with literals: 0xc9 for army management, 142 for bond, 104 and 105 for building and reserve, 301 for guild. One receive registration also uses 414. Keeping each number in sync with the server relies on memory and comments.

I'll use named constants from Define.ClientMsgDefine at every send site. In this file that is CLIENT_CUSTOMMSG_HERO_EQUIPMENT for 346 and CLIENT_CUSTOMMSG_EQUIPMENT_MERGE for 347. The receive side uses Define.ServerMsgDefine. I'm not adding a local constant per service, because that would scatter the same values again. The payload layout and sub-command enums stay as they are; only the opcode expression changes. Each constant must keep exactly the numeric value the old literal had, and any type difference between the constants and SendCustom's parameter still needs checking. A test should confirm every constant equals its old literal, for example the equipment constant is 346 and the merge constant is 347.